Several public and private names in the avatar and animation code are misspelled, for example CurAnimisPlaying, PlayAnimByTriggeDelay, AvatarTranform and _scal_05. These typos make the API hard to find and search, and callers inherit them. Rename them to their correct spellings without changing behavior.

AnimMgr exposes two public methods with typos. CurAnimisPlaying checks whether the current clip is a pose or an interaction. PlayAnimByTriggeDelay forwards to BaseAvatar's method of the same misspelled name. Around them the avatar code carries more of the same: the AvatarTranform property and its backing field, _blinkInteralTime, _delayAminCoroutine, _scal_05, _posYDonw335ZDown2, _canVas, HidelObjByDuration, CreatSeatSpine, and the scalValue and avatr names in CreateAvatar. None of these is a logic bug, but each one hurts anyone searching for the API. I'm renaming everything in one pass rather than adding correctly spelled wrappers over the old names. Wrappers would keep both spellings alive indefinitely.

Renaming public members breaks every caller. So I also need to update the avatar-side call to CurAnimIsPlaying(this, 3) and the forwarding call inside PlayAnimByTriggerDelay. Other call sites probably exist elsewhere in the project and need a look. The coroutine name strings, such as "HideObjByDuration", must stay in step with the names used wherever StopCoroutine is called for them. Otherwise stopping would silently fail. A compile is the main test. Beyond that, a check that delayed triggers can still be stopped would confirm the coroutine-name pairing.